In FileFixPage, the rule for how an API error ends a job is written out twice, once where the plan is fetched and once where lint runs. A budget, balance or session error should stop the run, and any other error should skip only that job. Keep one definition so the two places cannot drift apart.

At present each of the two catch blocks for ApiException holds the same conditional. When err.Code is "fixer_budget", "insufficient_balance" or "invalid_session", the catch returns "Stopped: " plus err.Display. Any other code returns "Skipped: " plus err.Display. One copy follows the plan request and the other follows the lint step. Nothing ties them together, so adding a new stopping code would mean finding and editing both. If one is missed, the run keeps going on a budget error in one path and halts in the other.

I'll move the conditional into a private static helper, Failed(ApiException), in the helpers section, with a short doc comment stating the rule. Both catch blocks will return its result. A static expression-bodied method fits because the rule reads only the exception and no page state. Behaviour stays the same. A test should check that each of the three codes gives the "Stopped: " prefix, that some other code gives "Skipped: ", and that err.Display is appended unchanged in both cases.